Several local variables in this view model have names that say nothing about what they hold: `DelText`, `point`, `tempDuration`, `paramstest` and `i`. Anyone reading the selection handling, the text-to-audio conversion or the seek-on-edit code has to trace each one back to its assignment to learn what it means. `paramstest` even reads like leftover test code. I want these locals to have names that describe their contents. This is a readability cleanup only: selection, conversion, progress and seeking must behave exactly as they do now.

The selection code runs the same check in two places. When a `TextItem` is being selected, it scans `track.Items` for any item that is selected and is a `MediaExtensionItem`. If one is found, it clears the text item's `IsSelected`. The flag that records this is called `DelText`, which suggests something gets deleted. Nothing is deleted. The flag only says that a media item on the track is selected, so I will call it `hasSelectedMedia`. Then the condition `if (hasSelectedMedia)` reads as exactly what it tests. Both copies get the same name so they stay obviously parallel.

The text-to-audio method has three vague locals. `point` holds `textToSoundConvert.Total / textlist.Count` and is added to `Progress` once per processed item, so `progressPerItem` says what it is. `tempDuration` sums the `Math.Ceiling` of `GlobalVariable.TextDurationCalculat` over each text's length and is then passed to `GlobalVariable.AudioTextConvertlimit`. It is an estimate, not a temporary, so I will name it `estimatedDuration`. That matches the comment just above it, which already talks about each item's estimated duration. `paramstest` is the result of `ParaSet()`. It is null-checked twice, once before the dialog and once inside the `SafeInvoke` callback, and then passed to `TextItem.TextToAudio`. I will call it `textToAudioPara`, which names the conversion parameters and drops the misleading "test".

In the editing handler, `i` is `TrackItem.EditingItem.Value as TrackItem`. Its `TrackLeft` and `TrackWidth` are read several times, both in the span check against `PointPosition` and in the `SetProgress` call. A one-letter name that normally means a loop index makes that condition hard to read. `editingItem` mirrors where the value comes from.

I am doing a straight rename and not restructuring. The duplicated selection blocks could be merged into a helper, and the `ForEach` scan could become an `Any` call. Both would change the shape of the code, and a rename is easier to review when every expression, comparison and call order stays identical. The same goes for the progress arithmetic and the `checked` cast on the limit: I keep the expressions exactly as they are and change only the identifiers. Any question about their behaviour belongs to a separate change.

For edge cases, the main risk with renames in C# is shadowing or capture. `hasSelectedMedia` is captured by the `ForEach` lambda. `textToAudioPara` and `progressPerItem` are captured by the async lambda passed to `SafeInvoke`. The new names must not collide with any field, property or other local in those scopes, and I still need to check the rest of the class for that. `estimatedDuration` is mutated inside a lambda, just as `tempDuration` was, so the closure semantics stay the same. Every use site has to be updated, including the second null check inside the callback and all three `TrackLeft` uses in the seek path. A missed one will fail to compile, so the compiler confirms completeness.

No behaviour changes, so no new test is strictly required. The existing checks are enough. A text item is deselected when a media item on the same track is selected. Progress rises by the same step per item. `TextToAudio` receives the parameters returned by `ParaSet`. When nothing is being played, the player seeks to `TrackLeft / FrameRate` only when the playhead lies outside the editing item's inclusive span. If those tests exist, they should pass unchanged. A clean build is the real guard for this refactor.